In `Rgb2Hsl`, the local called `var_Min` actually holds the largest of r, g and b, and `var_Max` holds the smallest. A comment warns about this, but the names still read backwards wherever they are used: the hue branches, the lightness sum and the saturation formulas. Anyone checking the conversion against a textbook RGB-to-HSL formula has to keep translating in their head. I want the names to match what they hold so the method reads like the usual formula. The hue, saturation and lightness values it returns must not change for any input.

Right now `Rgb2Hsl` stores `Math.Max` of the three channels in `var_Min` and `Math.Min` in `var_Max`. A comment says every formula depends on that order. The code is consistent: the hue denominators and the saturation numerators use `var_Min - var_Max`, which is max minus min and so always non-negative. The branches test `var_Min == r`, `== g` and `== b`, which really asks which channel is the maximum. The math is right. Only the names are wrong, and that makes the method hard to review or extend.

The fix is a pure rename. The variable that gets `Math.Max` becomes `var_Max`, the one that gets `Math.Min` becomes `var_Min`, and every use is swapped to match. The differences become `var_Max - var_Min` and the channel tests become `var_Max == r` and so on. I could keep the inverted names and make the comment louder, or flip only the declarations. Keeping them leaves the confusion in place. Flipping only the declarations would quietly negate every difference and send the hue branches to the wrong channel. Swapping the names everywhere at once is the only change that keeps the output the same. Once the names are right, the warning comment about the inverted order is no longer true and should go. The other comments, about the hue thirds, the 255 offset, the 127.5 case and 510, still hold.

The edge cases need the same care the renamed conditions do. Tie handling depends on the guards `var_Max != r` in the green branch and `var_Max != g` in the blue branch. These must keep exactly the same meaning so that, for example, r equal to g at the maximum still takes the red branch. The grey case, where max equals min, has to keep giving hue 0 and saturation 0. The `l == 0` guard has to keep protecting the division for black. The sums `var_Max + var_Min` are symmetric, so the lightness, the forced value of 128 when the sum is 255, and the two saturation denominators are unaffected.

A test should pin the returned value for a spread of inputs and check that it is identical before and after the rename. Useful inputs are black, white, a mid grey, and pure red, green and blue. It should also include a red-dominant colour with b greater than g, to exercise the +255 wrap, and a pair with max plus min equal to 255. Colours with ties at the maximum, such as equal r and g, or equal g and b above r, are needed to confirm the branch choice. Nothing outside the method refers to these locals, so no other code needs to change.